Finishing the knockout ladder does not work properly. The ladder has eight opponents, but the code treats a ninth opponent as the last one. So beating the real final opponent never shows the "you kicked out all your enemies" result, and a finished ladder can end on the wrong message. Winning the last fight should show the congratulation and leave the progress marked as complete. Also, after a map-mode win, the header should show the updated coin count once the player is back on the map screen.

At present, DefaultVersusModeAfterBattleScreen treats enemyIndex 9 as the last opponent. Any other win pays 20 coins and advances the match number. The SuddenDeathTournamentScript message check uses 6 for the win text, asks to keep fighting below 7, and reports a knockout from 7 on. The ladder has eight rows, so a player going through it reaches opponent 8 at most and never 9. The old fight test only reached the final branch by calling Play.Fight with index 9 directly, which skips the ladder entirely. I'll make enemyIndex 8 the last opponent in the after-battle screen. The ladder should show the congratulation at 9 and keep asking to fight below 9.

The test should go through the real flow. It sets the knockout match number to 7, clicks GoToKnockoutModeScreen, and fights whatever enemyIndex the bridge picks instead of a hard-coded number. It then checks the congratulation instruction, the "WINNER !!!" summary, coins at 20, and a match number of 8 rather than a reset. ProgressTests also need their indices moved to match. For map mode, I'll add a check that after GoToMapModeScreen the HeaderMenuListener coin label matches getCoins(). The header probably needs to refresh its label when the map screen opens.